When a pick is partly reset, the numbers past the requested count are unselected, but every picked sign stays selected. The `signsToKeepCount` argument has no effect. Clearing should trim picked signs down to the requested count the same way it does for numbers, so callers get a consistent partial reset.

Today `Clear(nbToKeepCount, signsToKeepCount)` walks `selectedNumberElements` backwards from the end down to `nbToKeepCount`. For each extra entry it calls `Unselect` and removes it from the list. Walking backwards means a removal never shifts entries that have not been visited yet. The doc comment says openly that picked signs are left alone, so `signsToKeepCount` is accepted and then ignored. Any caller asking to keep fewer signs still sees them highlighted and still counted in `selectedSignElements`.

The smallest fix is a second loop over `selectedSignElements` that does exactly what the number loop does, stopping at `signsToKeepCount`. I would rather mirror the existing loop than write a shared helper for two short loops. Edge cases: a keep count equal to or larger than the list size makes the loop do nothing, and zero clears every sign. I also need to update the doc comment. A test should check that after `Clear(n, s)` only the first `s` signs are still selected, the others are unselected, and numbers behave as before. Callers that relied on signs surviving probably need a look.